When I edit a channel's expressions, any reference to the parent unit's hardware (the "uhw" identifiers) fails validation. The validator only knows about the channel's own hardware, so valid unit-hardware conditions are rejected. Channel expressions should accept unit hardware that the parent unit type actually has, and still reject identifiers that don't match any of it.

Today, ValidateExpressionAndEvaluateDefaultValue checks hardware identifiers against componentInfoVm.AvailableHardware and otherwise falls through to its other lookups. A channel has no view of the unit type it sits under. So a "uhw" identifier in a channel expression cannot be resolved and ends up throwing ArgumentException. The cause is missing context, not faulty logic. I will give ComponentInfoViewModel an AvailableUnitHardware collection of HardwareType. When the editor is opened from a channel editor, it fills that collection. The validator then accepts "uhw{Id}" identifiers for channels only when they match an entry.

Because ComponentInfoViewModel.Clone already shares Firmware and AvailableHardware with the clone, AvailableUnitHardware must be copied the same way. Otherwise an edited clone would lose the unit context and reject expressions that the original accepted. I will update the Clone doc comment to match.

Edge cases:
- A null collection must count as "not found" rather than crash.
- Non-channel components should keep their current behaviour for "uhw" names.

The channel editor that sets the property needs wiring too, and that still needs a look. Tests should cover:
- a matching uhw id passes,
- a missing id throws,
- a null collection throws,
- the clone keeps the reference.